The Rainbow Level 2 test builds most of its scene by hand. It has its own base builder that takes a name and a team. It hand-assembles the enemy helicopter prefab. It creates a red spawn and pushes a second team into Scene Management itself. Meanwhile the shared level-test scaffolding is becoming the single place that provides two teams with a spawn each, helicopters and bases. I want this test to lean on that shared setup and state only what is particular to Level 2. Then scene details live in one place and can't drift between level tests.

Today Level2() calls Play with a fill action that does a lot of scene construction itself. A private static Base(string name, int team) builds a whole base: root object, BaseControl, door Mover with Closed/Open waypoints, NPC destroyer, nuke truck detector, explosion, force field meshes, smoke, spawn limiter and SpawnTransform. The fill also assembles "Enemy Heli" piece by piece: EntityStats on team 2, Rigidbody, HelicopterBody, HelicopterController and npc_HeliController, then registers it as a prefab. It makes a "Red Spawn" at (80, 10, 0), looks up Scene Management, sets teams[0].baseControl and appends a second Team with teamID 2 that uses that spawn.

Most of this now duplicates the shared LevelTest setup. Its scene is described as holding two teams and a spawn each, and Play already gets the player from a Heli helper that takes a name, a type and an extras callback. Keeping a private copy here means two versions of "what a base looks like" and "what a heli prefab looks like". It also means the test adds a second team on top of a scene that already has one, which would probably leave a duplicate team 2.

So I'll drop the local Base and have Level2 use a shared Base(team) for teams 1 and 2. The base names "Green Base"/"Red Base" seem to matter only for readability, and deriving them from the team number is fine. For the enemy heli I'll call Heli("Enemy Heli", extras: ...) and do only the Level 2 specifics in the callback: set the existing EntityStats to team 2 and add npc_HeliController. The callback has to use GetComponent for EntityStats, because the helper already adds it and a second AddComponent would be wrong. Instead of making a spawn, I'll find "Spawn 2" and move it to (80, 10, 0), so the enemy still appears where the level expects.

I still need to confirm that the shared scene wires each team's baseControl to the base built for it. Right now the test assigns teams[0].baseControl and the new team's baseControl explicitly. If neither Base(team) nor Play does that linking, the level's win/lose logic would see null bases. I also need to check a few things about the shared Heli: that it still produces an active prefab, and that defaults like a short respawnDelay are harmless for an npc helicopter. The old enemy heli had no collider. If the shared helper adds extras the player needs, that could slightly change how the enemy interacts, so that is worth a look.

The Level 2 tests themselves should keep their assertions unchanged; they are the check that the consolidation didn't alter behaviour. Beyond that, it's worth pinning that there are exactly two teams with IDs 1 and 2 and that each has its base set. Tests should also pin that the enemy heli spawns from team 2's spawn at (80, 10, 0) and carries npc_HeliController.